Three spots in the device communication code do needless work or take a roundabout path. One copies a buffer to an array just to verify a checksum. One casts the current endpoint to an interface it can already be used through. One parses the literal string "11" at runtime to get an integer. Clean these up without changing behaviour.

In GetImageBytesManual, `tampon` goes through `ToArray()` before `CheckConformChecksum` sees it. That allocates a copy on every image read just to check a checksum. The bulk-transfer path casts `_currentEndpoint` to `IBulkTransfer` before using it as `outEndPt`. The register-write confirmation calls `Convert.ToInt32("11")` to produce a constant. I'll pass `tampon` directly, drop the cast, and write the literal 11.

Two of these hold only if the types agree. I need to check that `CheckConformChecksum` accepts whatever `tampon` is, or has an overload for it. I also need to check that the declared type of `_currentEndpoint` already exposes the transfer members used on `outEndPt`. Otherwise this won't compile, or an explicit cast that could throw gets quietly replaced.

A test should confirm that a bad-checksum buffer still logs "Bad checksum" and sends the retry command. It should also confirm that the register write still waits for 66 at offset 11 from the end.